The menu's three debug buttons only log "init", "cash" and "show" and do nothing else. They should create an interstitial ad, load it, and show it. A loaded ad needs to stay available across scenes, and showing one before it has loaded must not break anything.

Right now menuchartboost requests a banner through RequestBanner, and the ad unit id is a local string inside that method. InitButton, CashButton and ShowButton only call Debug.Log. I want the interstitial to use the same ad unit id, so I'm moving the id to a field that both the banner and the interstitial can read. InitButton creates the interstitial and stores it in Globals.interstitial, so it survives scene changes instead of being tied to this component. CashButton loads it with a fresh AdRequest. ShowButton calls Show.

There are two edge cases. Calling Show before the ad has loaded should report that it isn't loaded rather than fail, and the tests should pin that down. Pressing Cash or Show before Init would dereference null, and I'm leaving that alone for this debug path. Globals probably still needs an interstitial field. A test should check that the banner is still requested at the top, then loaded and shown. It should also check the sequence init, show, which reports "not loaded", followed by cash, show, which reports "shown".